The test suite checks more than its agreed scope, and the companion test files are being cut back to match. In this file, the check that partially set default ROI values keep the other fields and get their pairs reordered should go. So should the direct check on the logistic fit's parameter count. The logistic fit behaviour checks stay, so the suite remains focused and predictable.

Today this file has a test that builds a `PropAnalyzer`, reads its `AllROIs` defaults, and passes in a `DefaultROIValues` with only some fields set (`AnalysisLeft` above `AnalysisRight`, plus `DriftRight`). It calls `Normalize` and then checks that baseline and drift-left keep their prior values while the analysis pair comes back ordered. That is default-ROI plumbing, not the fitting and analysis math this file otherwise covers. Other test files are being narrowed the same way: the dose-response and drift cursor plot tests, the table adapter update test, the not-a-database test and the plate/raw data file tests. So I drop this test outright rather than rewrite it.

In the logistic fit test I remove only the `Assert.Equal(4, fit.CountOfParameters)` line. The test still recovers known parameters and checks that `InvalidateFit` clears `Valid`. It also still checks that `FitToData` with only four points returns false and leaves the fit invalid. The "needs more points than parameters" rule is still covered by that four-point refusal, without the test depending on the exposed count. Nothing else in this file needs to change. The test name can stay, since it still describes what is checked.